In EvaluateCanAffordShovelPrecondition, the incoming precondition gets copied into a one-letter local alias called p, and the rest of the method reads it through that alias. This makes the method harder to read than it needs to be. Please drop the alias and use the parameter name directly. Behavior must stay the same.

Right now the method assigns its precondition parameter to a local p of the same type, CanAffordShovelOrHousePrecondition. It then reads p.Amount in two places. For non-Darklings, it multiplies by activePlayer.ShovelWorkerCost to get the worker cost. For Darklings, it uses it directly as the priest cost. The alias adds nothing. There is no cast, no reassignment and no null handling, and the short name hides where the value comes from. I will delete the local and write precondition.Amount in both branches. I am not giving the parameter a shorter name instead, because other code probably calls this method, and a name that matches its type reads better.

The Darklings branch and the other branch keep the same arithmetic. The call to CheckRessourceAndPowerCosts keeps the false flag. The result is still stored in game.RoundDescription.CanAffordShovel. Nothing else in this method needs to change. Existing tests that cover affordability should pass unchanged. If any are missing, it is worth having one case for each faction path that checks both the computed cost and the stored flag.